The animation presets reach the animated element through the terse `Rt` accessor, and the scale presets build their scale through a cast-and-offset expression that is hard to read. Presets should use a clearer, descriptively named accessor, and the scale writes should be simpler, so the animation code is easier to follow.

Every preset writes to the element through `instance.Rt` or `data.Rt`. Slide sets `anchoredPosition` with `Vector3.LerpUnclamped`, the spin presets set `localRotation`, and the scale presets set `localScale` as `(Vector3)Vector2.Lerp(...) + Vector3.forward`, which pins z to 1. I plan to give the instance class a `RectTransform` property that returns the same `_rt`. I will keep `Rt` in place so any caller I miss still compiles, and switch these presets to the new name. Deleting `Rt` outright would force me to find every use first.

In this scale preset and the two similar ones, I want to assign the clamped `Vector2.Lerp` result straight to `localScale`. The catch is that the implicit Vector2-to-Vector3 conversion sets z to 0, not 1. I still need to check whether anything reads z scale on these UI elements. The test should check that x and y reach the target scale by comparing only the `Vector2` part of `localScale`.